The program workspace tests for part 002 do not run against the application the way a user gets it. They build a private fake context with an empty project, construct the workspace controller by hand, and push watch lists, POUs, rungs and clipboard contents straight into the entities. The editors never go through the normal start-up path, and the tests never see the project a user starts with. I want these tests to run on the registered start-up services and a fresh default project, and to drive each scenario through the same commands a user would trigger. Leftover state from one test must not leak into the next.

Today each test gets a `TestContext` that holds a new `ApplicationContext` and an empty `ProjectDescriptor`. The controller is built as `new ProgramWorkspaceController(_context, new TransactionManager())`. The scenarios then fill in state by hand. They add `WatchListEntity` objects to the list. They create `IlLadderPou` instances and add them to `Pous`. They build `RungEntity` objects with raw IL `InstructionLine` strings, call `AddNewRungCommandExecute` to get a first rung, and set the clipboard with `ClipboardHelper.SetData`. None of this is wrong for the entities, but it skips whatever the real start-up wires together, and it tests a project shape a user never sees.

I plan to call `StartServices.Register`, passing a factory for the workspace controller, and then `StartProject.CreateNew(StartProject.DefaultReference)`. I then resolve `ISoMachineBasicContext` and `IProgramWorkspaceController` from `ServiceLocator.Current` and attach the fake view to that controller. I could keep the fake context and only swap in a start-up project. I don't take that route because other pieces such as `ProgramTreeController` are built without arguments. Those probably resolve their dependencies from the locator, so a hand-made context would put them out of step with the workspace. The fake context class can then go away.

The default project already has a MAST POU, and it probably already has one rung. `UnitsAddedFromTheEditorAreOpenedAndTheAdditionIsUndoable` asserts a single rung after adding a MAST POU, which fits that. A small `OpenMain` helper opens `MastPous[0]` and returns its `IlLadderController`, and the explicit first `AddNewRungCommandExecute` calls go away. In the convert-all test, I add a second POU with `AddNewMastPou(LanguageType.IlLadder, -1)` and loop over `MastPous`.

State is set up through commands from now on. The watch list export test writes a small CSV with a header, imports it through `ImportWatchlistCommandExecute`, and then exports as before. The rung-to-watch-list test creates the list via the tree controller and adds `%I0.0` through `AddNewObjectToWatchListCommandExecute`. The cross-reference test places input contacts with descriptors `%M1`, `%MW3:X2` and `%MW30`. It puts the first one in the existing rung and adds a new rung only when the selected rung already has elements, so the expected rung value of 1 for `%mw3` still holds. The paste test names the first rung through the view model, adds a second rung, and uses `ladder.Copy()` on the first rung instead of writing to the clipboard. The companion tree test gets the same treatment: it adds `%M0` through the watch list command after selecting the list.

The main edge case is global state. The service locator, the context and the current project are now shared across tests, so `Dispose` detaches the view and clears `ApplicationContext.IsLocked`, since some operation may leave it set. It also recreates the default project before deleting the temp directory. If xunit runs other test classes that touch the same locator in parallel, they could collide, and that probably still needs a look.

The assertions themselves stay as they are. They should still pin down several things: exported and imported watch lists round-trip and the import undoes, rung objects are added to the watch list only once, and cross references match an address and its bits. Conversion to IL must be one undo step across every MAST POU. Column and line edits must keep the outputs in place, pasted rungs must land above the selection, and cut elements must paste floating from the top-left cell.